On the schedule form (Form3), several controls do nothing. Choosing the input item from the right-click menu on a day does not open the note editor. In the note box, Shift+Enter does not save the note and colour, and Escape does not close the editor. The 新規作成 (new book) button and the 閉じる (close) button do nothing either. Users cannot record or cancel a day's note, start a fresh book, or close the form with its button. All of these should work: the input item opens the editor, the keys save or cancel, 新規作成 resets the data, and 閉じる closes the form.

The code for the key handling and the new-book reset already exists in Form3. txtToday_KeyDown handles Shift+Enter to save and Escape to cancel. btnNew_Click deletes the data, resets the budget, bank names and chart items, then seeds holidays. The problem is that txtToday_KeyDown, txtToday_Click and btnNew_Click are declared without a Handles clause, so nothing connects them to their controls. MenuInput and btnClose have no click handler at all. The right-click on a day label already shows MenuYotei, but picking the input item leaves lblToday in place and never shows txtToday or pnlColor.

The simplest fix matches the rest of the form. btnLeft_Click and the mouse-down handler are wired with Handles, so I add Handles txtToday.KeyDown, txtToday.Click and btnNew.Click to the existing methods. I also write two small new handlers. MenuInput_Click hides lblToday, shows txtToday and pnlColor, and focuses the text box so the key handler gets input. btnClose_Click calls Me.Close(). I don't want to repeat the reset or save logic anywhere else. One thing still needs checking: the designer file must not already wire any of these with AddHandler. If it does, adding Handles would make them fire twice, and btnNew would run its reset twice.

Tests should drive the real path. They should right-click a day label, perform the input menu click, and check that the editor is visible and the label hidden. A plain Enter must save nothing, while Shift+Enter stores the text and the chosen button colour. After the form is closed with btnClose and restarted, the note must still be there. Escape must leave the stored note unchanged. An empty note saved with Shift+Enter should leave the day's stored text empty. 新規作成 needs a test both when the user declines and when the user accepts. For this, the test base needs a way to raise OnKeyDown on a control.